Player bullets grow stronger with every hit and every collision or trigger enter. Each time, the skill-4 bonus is added again to the bullet's damage, so reused bullets hit harder and harder. Each bullet should carry the player's skill-4 damage bonus once, no matter how many hits it makes.

Today SetPlayerSkillPointBonuses adds Player.playerSkill4TotalBonusForBullets to damageInflicted in place whenever bulletBelongsTo is 1. Its own doc comment says it runs on each hit and on each collision or trigger enter. So every call stacks another copy of the bonus. Pooled bullets make this worse, because the same instance keeps its inflated damage from one use to the next.

I could compute the damage from a stored base value each time. But nothing in view keeps a base damage apart from damageInflicted, so the smallest fix is a per-instance flag. The bonus is applied only while skillBonusAdded is false, and the flag is set as soon as it is applied. Enemy bullets are unaffected.

One edge case: if the player's skill-4 bonus changes later, an already-boosted instance keeps its old bonus. Whether pool despawn should reset the flag and the damage still needs a look. A test should call the method repeatedly on a player bullet and check that damage rises by the bonus exactly once.